Reversing a shipped outsourcing order gives back too much. When one line's ShippingQty already covers the amount being reversed, later lines still give back that same amount, so other plans' ShippedQty and ChipBackQty drop wrongly. Each plan should only lose its own share.

The loop walks the shipping order lines and gives back qty. It skips a line when qty is not above zero. In the branch where item.ShippingQty is at least qty, it subtracts qty from the line and from the matching plan's ShippedQty, but it never reduces qty. Every later line then passes the qty check again and subtracts the same amount from its own plan. The old comment even says so. The cancelQty path has the same structure: it lowers ChipBackQty by cancelQty when one line covers it, and it never resets cancelQty either.

The fix is to set qty to 0 once the covering branch has done its subtraction, and to do the same for cancelQty in its branch. The existing check then skips the remaining lines. The else branches probably already carry the remainder forward, so they need no change. I will also reword the comment so it describes the correct behaviour.

The test should ship an outsourcing order with two lines of 4 and 6, each tied to its own OutSourceStockPlan. It then reverses one line and asserts that only that line's plan ShippedQty goes down.